When a melee slot empties, it can pull in an occupant from a linked slot. Afterwards the slot still reads as empty and the moved unit's AI is left without a proper slot and target. The slot should keep the moved-in occupant, and the unit should be fully assigned to it.

In Clear, when a linked slot has an OccupiedLogic, the slot copies that occupant and sets OccupiedLogic.AI.Slot to this. It then calls Clear(false) on the linked slot and breaks out of the loop. Code after the loop sets OccupiedLogic to null no matter what, and the comment there says so openly. So every hand-over is undone, and the slot we just filled is left empty. The order is wrong too. The linked slot's Clear probably resets the occupant's AI slot and target, so an assignment made before it gets wiped.

I'll call the linked slot's Clear first, then assign this slot through the AI's SetSlot so the slot and target are both set together. Then I'll return rather than break, so the final null only runs when nothing was moved. The assumption that every occupant has an AI stays. A test should check that after a hand-over the slot holds the moved occupant, the linked slot is empty, and the AI's slot and target point at the new slot.